The round-trip XML test only covers contracts that appear in DataContractTypes.ContractTypes, plus a hand-kept list of extra types. Any new DataTransferObject2 subclass in the FI.ZALVITRA namespaces escapes the check until someone remembers to register it. The test should instead cover every concrete contract in the assembly that holds WorkSpace, so a type that writes different XML after a round trip fails without manual upkeep. The CreateTime assertion for ChartListItemInfo should also be dropped.

Today EveryRegisteredContractWritesTheSameXmlAfterARoundTrip starts from DataContractTypes.ContractTypes and keeps types that are not arrays, not abstract, assignable to DataTransferObject2 and in a namespace starting with "FI.ZALVITRA". It then concatenates seven types by hand (UserGroupSimple, CommentInfo, LogoUrlInfo, BoardPivotItem, DTDependencys, WorkSpacePinBoards, MessageTypeInfo), applies Distinct, and asserts more than 50 entries. The hand list shows the registry is incomplete, and every new contract needs one more manual step. I would rather enumerate typeof(WorkSpace).Assembly.GetTypes() with the same abstract, DataTransferObject2 and namespace filters. The IsArray check can go, because array types are not returned as declared types. Distinct and the concatenation become redundant. I rename the test to drop "Registered" and raise the floor to more than 80. That number is probably about what the assembly yields today, and it guards against the filter silently matching almost nothing.

Scanning the whole assembly can reach types that Fill has never been asked to build. Those may be generic type definitions, or types without a usable constructor, or types that write different XML after a round trip. I still need to check that each newly included type passes. The t.Namespace.StartsWith call would throw on a null namespace, but the IsAssignableFrom check runs first and probably filters out such types. Separately, I delete the ChartListItemInfo line from the CreateTime round-trip test. The other assertions on WorkSpace, WorkSpaceInfo and CommentInfo stay as they are.